The catch blocks in WordNavigator's TrySelectInShapes name their exception variables ex0 and ex2. The numbered names look as though they mean something, but they are arbitrary. I want ordinary, consistent naming so the shape-selection code reads cleanly, matching a wider naming tidy-up across the WordNavigator partials.

TrySelectInShapes reads the COM properties Type and HasText by reflection. Each read sits in its own try with a catch. The catch after the Type read names its exception ex0. The catch after the HasText read names it ex2. The numbering carries no meaning: each variable is scoped to its own catch clause, so neither shadows the other and nothing requires distinct names. The other WordNavigator partials are getting the same kind of cleanup, with app becoming wordType, ssS/ssE becoming scopeStart/scopeEnd, foundS/foundE becoming foundStart/foundEnd, and restored becoming request. This file should follow suit.

I'll rename both variables to the conventional ex. The AppLog.Debug tags stay exactly as they are ("WordNavigator.TrySelectInShapes/Type" and "WordNavigator.TrySelectInShapes"). The hasText = false fallback also stays, so logging and control flow do not change. Because each catch scope is separate, reusing ex compiles without conflict. No behaviour changes, so no new test is needed. The existing shape-navigation tests should simply still pass.